The AISC calculation report prints the flexural buckling critical stress formula with the wrong base: it shows 0.685 raised to Fy/Fe instead of the specification's 0.658. The report should display the correct constant, because engineers checking the calculation against AISC would otherwise see an incorrect formula.

When ctx.FcrStandOffFstEq holds, the report adds an explanation line for the inelastic buckling form of F_cr, written as a base raised to the exponent Fy/Fe and multiplied by Fy. The base is passed to S.ToStr as 0.685, but the AISC expression uses 0.658, so the digits are transposed. The value printed after the equals sign comes from ctx.Fcr, so this looks like a typo in the displayed text only. I still need to check that the code computing Fcr uses 0.658. If it does not, the calculation has the same mistake and needs fixing too.

The fix is to pass 0.658 to S.ToStr and leave the formatting, unit and resource key unchanged. The else branch needs a quick look for similar constants. A test should render this block with the flag set and check that the formula text contains 0.658, formatted the way S.ToStr formats it for the current culture.